The comments in the client shipping-method component's initialization code are misleading. OnInitializedAsync says it sets the ClientId header, but the header is actually set elsewhere. The comments should describe the code next to them, so readers are not misled about where and when the header is updated.

Right now OnInitializedAsync only calls the base initialization and builds ApiUrl from Configuration["BasePath"]. Its opening comment still says the base runs before "the header and URL are set here," and it carries a block explaining the ClientId header. The header is actually written in OnParametersSet, through the HeaderData indexer. So a reader of OnInitializedAsync is told about behavior that lives in another method, and the method that really sets the header has no explanation at all.

I'll keep the code as it is and only move the comments. The opening comment in OnInitializedAsync will mention only the URL. The explanation goes above the assignment in OnParametersSet: the header is set on every parameter change so that a later ClientId reaches it, and the indexer is used instead of Dictionary.Add to avoid a duplicate-key exception. Because nothing in behavior changes, there is no new test to write. A build check is enough, and existing behavior stays as it was.